The till and sales listing code compares dates and strings through VB-style runtime helpers (DateTime.Compare and Operators.CompareString) instead of ordinal C# equality. This makes simple checks hard to read: whether the report covers a single day, whether the till selection is "*" or "-1", and whether the user's language is "ESPAÑOL". I want these comparisons expressed in plain, idiomatic C# so the conditions read directly. The report's behaviour must not change: the same rows inserted, the same labels translated, and the same opening/closing totals for one-day listings.

The listing builder makes several decisions from plain equality checks, but they are written in a roundabout form. The one-day check that adds the opening and closing cash query uses DateTime.Compare(StartDay, EndDay) == 0. The till-selection checks call Operators.CompareString(sqlcaja, "*", false) == 0 and Operators.CompareString(sqlcaja, "-1", false) == 0. The language check calls Operators.CompareString(idioma, "ESPAÑOL", false) != 0. Each one only asks "are these equal", and the helper calls hide that.

For the dates, DateTime.Compare returning zero and the DateTime equality operator both compare only the tick values, so writing StartDay == EndDay means the same thing. Neither looks at Kind. If either value carries a time part, the result is unchanged, because the old code also compared the full value.

For the strings, CompareString with the text-compare flag set to false does a binary (ordinal) comparison, which is what C# string == does. The one known difference is null handling: CompareString treats null and the empty string as equal, and == does not. That cannot matter for sqlcaja in these branches, because sqlcaja.Contains is evaluated in the same expressions or just before them, and a null value would already throw there. For idioma, the only comparison is against the non-empty literal "ESPAÑOL". A null or empty idioma was "not equal" before and stays "not equal", so a missing language still goes down the translation path. The literal contains Ñ, and an ordinal comparison on both sides keeps the same result, so no culture question comes in.

I am deliberately keeping the non-short-circuit | and & operators and the surrounding structure as they are. Switching to || and && would be a reasonable cleanup, but the operands here are side-effect free, so it would add churn to a change that should be a pure rewrite of the comparisons. The same goes for cajaEspecial, variasCajas and the order of the conditions: only the comparison calls themselves change. Strings.Replace and Strings.Format remain elsewhere in these lines. Whether the file still needs its VB runtime imports after this depends on other uses that I still need to check before trimming any using directives.

The logic the tests should pin down is the logic that already exists. A one-day range (StartDay equal to EndDay) must still run the CIERRECAJA total query, and a multi-day range must not. A sqlcaja of exactly "*" must insert both the 'TODAS' row (when todasCajas is false) and the '(*)GENERAL POR IVAS' row. A sqlcaja of exactly "-1" must suppress the subtotal headings, while something that only contains "-1" as part of a longer string must not trigger that exact-match case.

On the language side, "ESPAÑOL" must skip the translation UPDATEs, and any other value, including an empty one, must run them. Comparing TEMP_RESULTADO and TEMP_LISTADOCAJA contents for a few representative selections before and after the rewrite would be the most direct check that the output is unchanged.